Long-click handlers on this button control never fire as intended. When a long click happens, the button calls the short-click callback instead of the one passed in for long clicks. And if the button is not set up to auto-repeat, holding it down never triggers a long click at all. Separately, setting icons throws when an icon slot for up, down or inactive was never created. Holding the button should reliably run the long-click callback, and icon updates should skip missing slots quietly.

Right now the constructor stores onShortClick and onLongClick, but the long-click path invokes onShortClick after firing onLongClickKey. That is a plain wrong-callback bug. The timer that could detect a held press is also gated only by canRepeat, so a non-repeating button never starts myRepeatTimer when pressed. For such a button, nothing ever notices that the press lasted long enough to be a long click. In onRepeatTimer, the held-down branch only handles repeating.

The fix starts by calling onLongClick in the long-click routine. I record in the constructor whether a long-click handler was supplied, and enable the timer on press when canRepeat or that flag is true, so init_delay becomes the long-press threshold. When the timer fires while isDown and a long-click handler exists, I take the long-click route instead of repeating. I set isRepeating so the release probably does not also count as a short click (that needs a check in the release handler), disable the timer so it fires once, and call clickLong. I reuse the existing timer rather than adding a second stopwatch, because the press-and-delay plumbing already exists. The trade-off is that a button with a long-click handler no longer repeats while held. That seems the right precedence, since the two behaviours conflict.

For SetIcons, I guard each branch with a null check on iconUp, iconDown and iconInactive so that buttons missing a slot do not throw. Tests should cover three things. A long hold on a non-repeating button calls the long-click callback once and not the short one. A quick tap still runs the short click. SetIcons on a button missing icon slots does not throw.